Two leave-management substitution bugs need fixing. Updating a substitution copies the substitute's own start and end dates onto the record instead of the time-off period's dates, so the substitution drifts from the leave. VerifyUser also looks up a time-off by id alone, so another unit's time-off can pass. Unit mismatches should return 0.

In UpdateSubstitution, the substitution is loaded by id and unitId, and its StartDate and EndDate come from substitutionDTO.StartDate and EndDate. The DTO also carries TimeOffStartDate and TimeOffEndDate, and the stored substitution should span the leave, not whatever date the substitute picked. So I'll assign from those fields. The test should move upsert.StartDate a day into the leave and check that GetDetails still reports the leave's first day.

VerifyUser loads the time-off with only x.Id == timeOffId. It ignores the unitId it receives, so it accepts a time-off from any unit. When no record matches, timeOff is null and the call to GetUserById on timeOff.EmployeeId throws. Adding the unit filter matches how the other methods here scope by unit. Returning 0 when nothing is found follows the method's existing "not verified" result. A test should call VerifyUser with Unit + 1 on an approved time-off and expect 0.